The graph drawing routines each hard-code the 2048-sample measurement buffer size in their range checks and index wrapping. If that size ever changes, every routine must be found and edited by hand, and a missed one would misbehave. The size should be defined in one place.

Each Draw_GraphMainLadyBug routine guards on Start being in 0..2047 and below Stop. It then reduces Start and Stop modulo 2048 before indexing the sensor data picked by PCNW_S3Parameter.Remote[n].DispSensor. The number 2048 is a hardware-dependent measurement length, and one comment already says as much. Yet it is repeated as a bare literal in every guard and modulo. I want all of them to read PCNW_S3Constant.Max_Measurement so the buffer size lives in one place.

This is a pure rename of the literal. The constant must equal 2048, so behaviour does not change. A Start of 2047 still draws, 2048 returns early, and a Stop of 2050 still folds to 2. I am not touching the logic, including how Stop wraps. One routine lives where the class has to be qualified as PCNW_M3.PCNW_S3Constant, so I use that form there. The comments that mention 2048 or 0..2047 stay accurate as long as the constant keeps that value. A test should pin those boundary cases so any later change to the constant is caught in every routine.